When a game such as Ultimate Aces, Hyper Bonus or Extra Draw Frenzy is launched from the compilation selector, it plays with its own credits balance rather than the selector's. Returning to the menu then shows cash that doesn't match what the player had in the game. Games opened from the selector should use the selector's shared credits, so the balance carries across between the menu and the games.

Each scene builder sets CreditsKey to a fixed string such as "UltimateAces_Credits", "HyperBonus_Credits" or "EDF_Credits", whoever opened the scene. The pay-table panel already switches to the compilation's panel when the selector is present, through Reached.Panel, which looks for a CompilationGameMenuBehaviour. The credits key was never switched the same way, so a game launched from the selector probably writes to its standalone balance. I'll add Reached.Credits(own). It finds the CompilationGameMenuBehaviour and returns its UniqueCreditsVariableName, falling back to the game's own key when there is no selector. This mirrors Panel, and the one lookup stays in the shared helper instead of being repeated in every scene.

The HyperBonus, UltimateAces and EDF builders then pass their old key through this helper. Other families that use CreditsKey still need a look. A test should boot from "SuperStarInit", open UltimateAces3, bet max and draw. Then it goes back to the menu and checks that the "Cash" text equals the in-game cash, with no errors.